The handler files under the WebAPI namespaces carry piles of stale and duplicated `using` directives. Some pull in heavy SDKs such as iTextSharp, Kingdee and AlibabaCloud, and some are static imports of other handler classes. These make the files hard to read and tie them to unrelated code. Each file should import only what it actually uses.

This handler file imports far more than it needs. The extras include `System`, `System.Linq`, several `Bralera.WeChat.MP` namespaces, `Bralera.Data`, a Kingdee WSObjects namespace, and static imports of `iTextSharp.text.pdf.AcroFields`, `Newtonsoft.Json.JsonConvert`, `GCWorkOrderHandler` and `WorkOrderHandler`. I intend to keep only `System.Web`, `Bralera.Models`, `Bralera.Utils`, `Newtonsoft.Json` and `Newtonsoft.Json.Linq`, `Bralera.Core` and `System.Net`. Deleting the static imports is the risky part. Any unqualified call that resolved through `JsonConvert` or through members of those handlers would stop compiling, so I need to confirm the body doesn't depend on them. The same goes for bare types like `DateTime` that come from `System`.

I'm doing the same cleanup across the sibling handlers. Where a handler such as `WorkerHandler`, `WorkOrderHandler` or `OLFactoryOrderHandler` now becomes `partial`, I need to check that its other parts still get the namespaces they rely on. No behaviour changes. The test is simply that the whole project builds cleanly and the existing endpoints respond exactly as before.